The recurring-event dialogs in the calendar no longer line up with the recurrence, preference, confirmation-dialog and cancel-result names used elsewhere in the calendar. The recurring-series check also tests the wrong recurrence type, so recurring events are not handled as series. A second problem is that when the user chooses "whole series", the dialog returns no event at all. Callers then cannot tell a series choice apart from a missing event. The series choice should return the series' root event, matching what the series preference gives. The confirm-delete and cancel-meeting prompts should keep working as they do now.

The method that resolves which event a user action applies to starts from the first event in the dataset. When the root's RecurrenceType equals EventRecurrenceType.OccurrencesCollection, it looks up the occurrence for the recurrence id and creates it with CreateOccurrence if it is missing. It then branches on the preference. An AskMe preference preselects Occurrence when CreateException is also set and otherwise falls back to Series. If the choice is Series, or no occurrence exists, it opens the mode choice dialog. A Series result sets calendarEvent to default. A bare CreateException preference returns the occurrence.

That default is the actual bug. Null is already how this method reports "nothing to act on". Returning null for a series choice makes it look the same to a caller as a missing event. The comment I want to leave says the whole series is its root, the same as the Recurrence preference gives it. So the series branch should set calendarEvent to dataset.Root. Callers can then act on the root in every case. I still need to check the callers: any code that treated null as "apply to the series" will now get the root instead.

The recurrence type check has to become EventRecurrenceType.Recurring. The editor service already branches on that value for recurring roots, so this is the type that really marks a series. The preference flags become Choose and Occurrence, and I update the inline comment to match. The other dialog already maps a None result to Occurrence and both OK radios to Series. It no longer splits off following occurrences. That fits this method's assumption that the only outcomes are Occurrence or Series. I keep the shape of the branches as it is. The choice still goes to the dialog when it is Series or when the occurrence is null, so a missing occurrence still never comes back as the answer without asking.

Both delete confirmations and the recurrent cancel confirmation create SchedulerConfirmationDialog with the plain type, which is now StandardConfirm. The cancel path only switches to MeetingCancellationConfirm when the event is non-null, the user is the organizer and the event has attendees. That guard stays. It matters more now, because the series choice no longer yields null and so the check will see the root's attendees. The result comparison moves from Yes to SendCancellation. I should confirm that SendCancellation is the positive result of ShowCancelMeetingModal and not some third option.

There are edge cases. A non-recurring dataset never enters the recurring branch and still returns FirstOrDefault. A dataset with no root also skips the branch through the null-conditional. A Series choice on a dataset whose Root is null cannot happen inside the branch, because the branch needs a root. The renamed members probably come from enum changes in other files. Every reference across the project needs a compile check, including the RecurrenceChoiceDialogMode names the dialog now uses.

A test should fix the following behaviour. A recurring dataset with the Choose preference and a Series outcome returns dataset.Root, not null. The Occurrence preference returns the existing occurrence, or a newly created one when none matches the recurrence id. A non-recurring dataset returns its first event. For the cancel confirmation, an organizer of an event with attendees gets the meeting-cancellation dialog type and a true result only on SendCancellation. Without attendees, or when not the organizer, the standard confirm type is used.